The private helper in FollowTransformUI that blends the target's position with the UI's current position per axis is misspelled "patterniozedPosition". The typo makes the code harder to read and search. The helper should carry a correctly spelled name. Behaviour must stay exactly the same, since this is part of a small naming tidy-up across scripts.

In Update, FollowTransformUI lerps its position toward the result of patterniozedPosition. That helper takes two vectors and a pattern. Per axis, a pattern of 1 takes the coordinate from targetTransform.position and 0 keeps the current transform.position. The only problem is the misspelled name. I'm renaming it to patternizedPosition at its declaration and at the single call in Update, and leaving the arithmetic and the lerp factor alone. A wrapper that keeps the old name would just carry the typo forward, and since the method is private there are no outside callers to keep working, so a straight rename is the right move.

Because the method is private, other scripts can't reference it. A quick search for the old spelling is still worth doing to be sure nothing else, such as a SendMessage string, uses it. There's no logic change, so a test only needs to confirm that patterns of all ones, all zeros and mixed values give the same blended position as before.